Filters written in the lambda-to-SQL translator that compare a column with null, such as `x => x.DeletedAt == null` or `x => x.Name != null`, produce `column = @p0` with a null parameter. In SQL that is never true, so these queries silently return nothing. Null comparisons should produce `IS NULL` / `IS NOT NULL`, whichever side of the comparison the null is on.

Right now `Build` deals with AndAlso and OrElse, and every other binary node goes through `Operand` on both sides and is joined with `GetOperator`. A constant or captured null therefore becomes a parameter whose value is null, giving `col = @pN` or `col <> @pN`. Under SQL three-valued logic both of those evaluate to unknown. I want Equal and NotEqual to check first whether either side evaluates to null and, if so, emit the other operand followed by IS NULL or IS NOT NULL.

The null check has to see through Convert nodes. With a nullable column, the C# compiler wraps the null literal in a conversion, but a captured null variable of the column's own type is not wrapped. The check must never evaluate a member access on the entity parameter itself. Compiling that as a parameterless lambda would throw, so a direct entity member gets an immediate "not null" answer. A nested path like `x.A.B` would probably still try to evaluate, and that needs a look. Tests should cover the null on the left and on the right, `!=`, a captured null variable, and a non-null value that still yields a normal parameter.